In the meeting settings view model, the private field that caches the command for opening account settings from the personal link is misspelled "presonal". It makes the code harder to search and read. The field should be spelled correctly, with no change in behaviour.

`MeetingSettingsViewModel` declares `presonalLinkCommand` next to its other `DelegateCommand` fields. A property getter lazily fills that field with a `DelegateCommand` bound to `OpenAccountSettings` and returns it on each later access. The only problem is the transposed letters in the field name. Anyone grepping for "personal" misses it, and it sits oddly beside the correctly spelled neighbours.

The field is private, so renaming it to `personalLinkCommand` is purely local. I only need to update the declaration and the two references in the getter's null-coalescing assignment. The public property that exposes the command keeps its name, so XAML bindings and other callers are unaffected. I'm deliberately not touching public members like `CloseCommmand`, because renaming those would ripple into bindings and needs a separate look. No test is really needed beyond a build. At most, a check could confirm the link command still returns the same cached instance on repeated access.